The story and profile tests each write out long player-script fragments by hand. The path of the general-purpose dialog is declared privately in this class and also copied into other test classes. The tap that opens the first chapter is pasted into three tests. The "come back to My Page on an install that already downloaded" sequence is spelled out inline. If any of these UI paths or steps changes, several files have to be found and fixed by hand. The tests should share these fragments so each one is written once, and they should keep asserting the same behaviour without any redundant checks.

Right now this test class keeps its own `Window` constant, which is the MainFrame general-purpose dialog path. It uses that constant in `ToStoryReviewed` and in the review-request test. The card tests and duel menu tests spell out the same path as a literal string. Three tests also open the first chapter with the full `/SceneStoryMenu/.../Content/ButtonChapter ButtonAction` tap followed by `Chapter`. The profile persistence test rebuilds the second boot inline as `StartTests.ToTitle` plus a title tap, a wait for SceneMyPage and a run. The duel menu and card tests contain that same inline sequence.

The real issue is duplication across classes. `StartTests` already owns the boot fragments (`ToTitle`, `ToMyPage`), so the dialog path and the no-download reboot belong there too, as public constants next to `ToMyPage`. Then every class uses one definition. I'll delete the private `Window` here and point `ToStoryReviewed` and the review test at `StartTests.Window`. I'll replace the inline reboot with `StartTests.ToMyPageAgain`, which is exactly `ToTitle` plus the title tap, the wait for SceneMyPage within 60 and `run 1`, with no `Download` step. The script the runner receives stays the same, so the behaviour under test stays the same.

The chapter tap only matters to the story tests, so I'll keep it local as `FirstChapter`, made of the tap plus `Chapter`. I won't promote it to `StartTests`. I also won't put it inside `ToStoryReviewed`. One test starts from plain `ToStory` without the review dismissal, using seed "player" where the review request shouldn't appear. The other two start from `ToStoryReviewed` with seed "progress", so the chapter step has to stay composable on top of either start.

In the line-by-line story test, I'm dropping `.Has("scene: SceneStoryDetailMenu")`. The script already ends with `Chapter`, which is `until SceneStoryDetailMenu 30`. So if the run never gets back to the detail menu, the wait should fail and `Ok()` should catch it. That makes the extra assertion probably redundant. It also ties the test to the exact wording of the scene line, which other boot tests are now checking through a different "scenes:" form. The assertions that carry the real meaning stay: the cleared first paragraph, the unlocked duel paragraph, the order of the two lines, and the absence of paragraph 2 and the review text.

I need to be careful with edge cases. `ToStoryReviewed` is a const built from another class's const, so `StartTests.Window` has to be a `public const` for the concatenation to compile. The string value must match the old private one character for character, including the `(Clone)` segment and the trailing slash, because callers append the button name directly. `ToMyPageAgain` must not include `Download`, because the `Again` run reuses the install from the first run. A download prompt there would probably make the `until SceneMyPage` wait time out. The other classes change alongside this one: `CardTests` and `DuelMenuTests` switch to the shared constants as well, and `DuelMenuTests.ToCardMenu` becomes public. Any other literal copies of the dialog path or reboot sequence in the project still need a search.

For verification, nothing new needs pinning down. The existing tests should pass unchanged against the shared fragments. The review test should still see the chapter titles and the review window and open the market URL. The duel paragraph and select-branch tests should still reach their scenes through `FirstChapter`. The profile test should still find ユウキ, the title and the skill after the reboot. If the shared `Window` path were wrong, the review-dismissal taps would fail, and most story tests would break together, which is the signal I want.